The hook registration code carries redundant explicit casts to MethodBase on the results of GetConstructor and GetMethod, sometimes doubled. They add noise and make the generated hook files harder to read and review. The wanted outcome is the same behavior without the pointless casts.

Right now the IL.Noise ImpactNoise ctor event wraps each GetConstructor call in a cast to MethodBase before passing it to HookEndpointManager.Modify and Unmodify. GetConstructor already returns a ConstructorInfo, which derives from MethodBase, so the implicit reference conversion does the same job and the cast changes nothing. Elsewhere the same pattern even shows up doubled, as in the DaddyAI events, which makes it plainly noise. I am dropping the cast in both the add and remove accessors and leaving the binding flags, the Vector2, float, PhysicalObject, float parameter list and the value argument exactly as they are.

That list has to stay identical to the one in the On variant, or the IL and On hooks could target different overloads. The same cleanup is going through the sibling IL and On hook files together, so the style stays consistent. A null result from GetConstructor still flows through the same way it did with the cast. A test should check that the handler attaches to, and detaches from, the same constructor as before.